The player ship code uses local and field names that say little or mislead. The ship's stun countdown has a name suggesting it holds a previous ship. The fire, swap and thrust button states have one- or two-letter names, and one short name means "fire" in one method and "swap" in another. At the enemy-kill site, an integer side indicator is named like a yes/no flag for "ship at top". I want these renamed so the code says what each value holds, with no change in gameplay at all.

The ship keeps a private static int, `oldShip`, that `stunShip(int stun)` sets. The fire handler and `playerSwapTopBottom` return early while it is above zero. One other method, probably the movement handler since speed upgrades follow it, counts it down by one per call and returns while it is positive. The comment there already says "A stun counts down here" and that fire and swap only read it. So the value is a stun timer, and `oldShip` hides that. A reader is likely to assume it stores the ship's earlier state.

The button locals have the same problem. In the fire method `f` holds either `PlayerInput.fireButton()` or `fireButtonAuto()` (or the auto-fire cheat), depending on whether the game state is ENTER_NAME. It then gates firing together with the `playerHit <= playerMaxHit - DELAYBEFORE_REAPEARING_SHIP` check. In `playerSwapTopBottom` another `f` holds `ShoulderButtons()`, which means a swap request. Using one letter for two different intents is exactly what makes this confusing. In `playerThrustControl`, `tH` is the thrust button, which is forced to false during ENEMY_SHIP_SCORE_DISPLAY and ROUND_COMPLETE. Elsewhere, at the kill site, `shipAtTop` holds the int from `PlayerShip.getPlayerToporBottom()`. It is compared against `SHIP_AT_TOP` for the multiplier and passed as-is to `EnemyIconDrop.TriggerIcon`. The name reads as a boolean when it is really a side value.

I am doing pure renames: `oldShip` to `stunTimer`, `f` to `fire` and `swap` in their two methods, `tH` to `thrust`, and `shipAtTop` to `playerSide`. I considered going further, for example turning the side value into a bool at the kill site or pulling the repeated early-return checks into a helper. Both would change how values flow. The side int goes through unchanged to `TriggerIcon`, so collapsing it to a bool would lose information there. Renames keep every comparison and every return in place, so behaviour cannot drift.

The edge cases are mostly about scope. `oldShip` is private, so its uses should all be in this class, but I will still search the project for the old identifier before I rename. `getPlayerToporBottom` and `stunShip` are public and called from other files, so I leave their names alone even though the first is awkward. Every use of `oldShip` has to move together: the set in `stunShip`, the two reads in fire and swap, and the check-and-decrement. If I miss one, the build fails, which is easy to catch, but I still want the count to match. The fields are static, so the stun state stays shared exactly as before.

The only other change outside this class is the kill-site local. It sits next to the calls to `ScoreMultiplier.FireMulitplyer` and `EnemyIconDrop.TriggerIcon`, and its comparison with `PlayerShip.SHIP_AT_TOP` must stay exactly as it is. I keep the misspelt names `FireMulitplyer` and `DELAYBEFORE_REAPEARING_SHIP` unchanged, because renaming them would spread the change across other files.

A test should pin down that behaviour stays the same. After `stunShip(n)`, the fire and swap paths stay blocked until the counting method has run n times, and then they work again. Firing still needs the button plus the hit-delay condition, and during ENTER_NAME it uses the non-auto button. Thrust still stops its sound when the button is off, and is still treated as off in the score-display and round-complete states. Enemy kills still give the multiplier and icon drop for the correct side.